The ODBC preview plot takes each curve's engineering unit from the mapped units by the order the columns were selected. It should use the unit mapped to that column's name. As it is, a curve can be labelled with another field's unit. Selecting more columns than there are mapped units makes the preview refuse with "Too many curves to plot...". A column with no mapping should plot with no unit. Separately, the ODBC tests set up their XML folder by writing to the current user's registry, which touches real user settings. They should pick the folder through the form's folder dialog, as a user would.

Today the plot preview builds a vertical title for each selected column as "Column [" plus the column name plus " ]". It then sets EngUnit[i] to PBEngUnit[i]. That is positional: the i-th selected column gets the i-th mapped unit, whatever field that unit belongs to. The mapping data already pairs PBDataField with PBEngUnit, so the right lookup is by name. I'll find the column in PBDataField with Array.IndexOf and take the unit at that index. When the column isn't there, I'll use String.Empty instead of indexing with -1.

The lookup by name also makes the "cnt > PBEngUnit.Length" guard pointless. That check only existed because EngUnit[i] indexed PBEngUnit by selection position and would run past its end. Once units are found by name, the number of selected columns has nothing to do with the length of the units array. So I'll drop the "Too many curves to plot..." early return and let the loop fill Columns[i] for every selection. The earlier return for cnt == 0, and for a missing date field outside ImportType.ODBC, stays as it is. I haven't checked whether other arrays sized elsewhere cap the curve count. That still needs a look, but it is not this guard's job.

The edge cases are a column not in the mapping, which now gets an empty unit rather than another field's unit, and duplicate names in PBDataField, where IndexOf picks the first. I'm calling IndexOf twice in one expression. That's fine for a handful of fields, so I'll keep it inline rather than add a local variable.

For the tests, the setup writes PanSys-ODBC-Xml under Software\EPS\panini\Configuration in HKCU, and Dispose deletes that subtree again. That is a side effect on the developer's machine and skips the path a real user takes to point the form at a folder. The change-folder test already drives BTFolder and fills in the FolderBrowserDialog found inside "DialogForm". I'll pull that block into a ChooseFolder(folder) helper and use it everywhere. Then DirectODBCChainsTheFiltersAndImportsOnlyTheChosenWell and PreviewPlotsTheChosenWellAtTheChosenDepth click BTFolder, choose dir, and only then pick "Gauges" in listBox1. In the first test, the DTPMinDate-hidden assertion stays in the first ODBCTableForm handler, which now clicks BTFolder. Picking "Gauges" moves to a later handler. With no registry writes left, the Microsoft.Win32 using and the cleanup in Dispose can go.

An alternative would be to keep the registry but point it at a throwaway hive or mock it. That adds machinery the form doesn't support, while driving the dialog uses what the UI already offers and what the other test proves works.

Finally, the preview test should pin the unit fix. Besides the Xs and Ys checks, I'll read the plot's "Titles" list and assert it equals the single title "Column [Temperature ] deg F". That shows the Temperature column got its own mapped unit by name. If I read it right, a wrong positional match or an empty lookup would change that string, so the assertion catches a regression either way. The time and value checks stay as they are.